Several Windows print test classes each carry their own private helper that prints records of a format to a TXT export, deletes any stale export first, and reads the file back. Examples are a sale-side TextExport, a loan-rental Export, a purchase-side Export and an accounts Text helper. The copies differ in name, in parameters, and in whether the caller passes the ".txt" suffix. I want one shared way for these tests to get a text export. It should take the database, format, record numbers and full export file name, so the tests read alike and fixes land in one place.

Right now the sale-side test class has a private shared TextExport(format, recno, export). It combines the export name with ProgramDir and deletes any existing file. It then calls WindowsPrintTests.Print(Database(), format, recno, "TXT") and returns the file text. The purchase-side class does the same under the name Export, except its caller passes the name without ".txt" and the helper appends it. The accounts class calls its version Text, and that one already takes the database file as the first argument. The loan-rental class differs most. Its Export builds the command line itself with RunProgram and ConnectionFor, joined by "|PMS|". The seventeenth field is an optional oneByOne value, needed by the LR dispatch test that exports each dispatch into its own file.

The problem is not a failing test but drift. There are four copies of the same delete-print-read sequence. If the export location or the deletion step ever has to change, every copy has to be found and fixed. The naming and suffix differences also make the tests harder to scan side by side.

I'll move all of them to one shared TextExport whose signature is database, format, recno, export file name, plus an optional oneByOne. Passing the database explicitly follows the accounts helper's shape. It costs only a Database() argument at each call site, and it keeps the helper independent of any one class's fixture. The full file name, ".txt" included, follows the sale-side and loan-rental convention. The export names are not uniform: some quote record numbers ("PACK-'1','2'.txt"), some don't ("SORDER-1,2.txt"). Having the caller spell out the exact name avoids guessing. For the purchase-side tests this means appending ".txt" to each name, for example "PUR-'42','43'.txt" and "StockTransfer-1,2.txt".

The oneByOne case needs care. The loan-rental helper passes it as the last command-line field, while the others go through WindowsPrintTests.Print, which probably doesn't take such a field. The shared helper has to produce the same command line the loan-rental tests used, field 16 included, when oneByOne is given. I still need to check that Print and the RunProgram path build equivalent arguments when the flag is empty, so the sale, purchase and accounts exports don't change. Where the shared helper lives is outside this class. I'll put it somewhere every test class can call unqualified, probably alongside ProgramDir and RunProgram. In this class I then remove the private TextExport and prefix each call with Database().

Call sites here include the pack, transfer-out, sale order, sample, hold and release exports. I must keep each format name, record list and export file name exactly as before. A typo in the name would make ReadAllText fail, or worse, read a stale file if the delete targets a different path. Since the helper deletes before printing, a stale file can't mask a failure as long as the name matches.

No new test is needed. The existing assertions on rows, columns and totals pin down the behaviour. If they pass unchanged across all four classes, the shared helper reproduces each old one. That includes the LR dispatch test, which checks that a second file "LrDisPatch-2.txt" appears when oneByOne is "1".